Sprints cannot be edited after they are created. The sprint provider has no way to save changes to a sprint's user story, name, description, duration, start and demo dates, or its product manager, Scrum Master and test manager. The existing write operation always reports -1, even when a row really changed, so callers cannot tell success from failure. Sprint start and demo dates also come back as plain text rather than dates. We need sprint edits to be saved and to report the number of rows affected, and dates read back as real dates.

The existing write method in the sprint provider runs its SQL through db.ExecuteScalar. It falls back to "-1" when the scalar is null and returns that parsed as an int. A statement that produces no result row always gives a null scalar, so the method returns -1 whether or not anything changed. The sibling provider's delete carries a comment saying exactly this. This method is probably the same kind of statement. Using db.ExecuteNonQuery returns the affected row count, which is the value callers actually need.

There is also no update path. I'll add Update(userName, SprintEntity). It sets the connection string from UserProvider.GetConnectionString(userName), as the other methods do, and runs an UPDATE on tbSprint keyed by id. It covers userStoryId, name, description, duration, startDate, demoDate, productManager, ScrumMaster and testManager. It returns the ExecuteNonQuery count: 0 for an unknown id, 1 for a hit. The parameters are filled by position, so the assignment order has to match the parameter array exactly. @Id is first. I'm building it the same way as the user story and sprint goal Update methods going in alongside, so the providers stay consistent. The catch block rethrows like the rest of the file.

On the read side, the entity mapper copies StartDate and DemoDate with ToString(). The sprint entity probably now carries DateTime values, so I'll switch both to ToDateTime(DateTime.MinValue). The conversion helpers are expected to return DateTime.MinValue for null, empty or unparseable input, and to parse strings like "2026-12-01". That means a sprint saved without dates, or a row with junk in those columns, reads back as MinValue instead of throwing. Duration is already read with ToInt(0), and blank names still become "Untitled". Both stay unchanged.

Tests should pin down a few things. Loading a sprint id that does not exist gives an entity whose StartDate is DateTime.MinValue. A sprint created with no name loads back as "Untitled". Updating an existing sprint returns 1, and loading it shows the new field values, including the dates, round-tripped. Updating a missing id returns 0. The controller actions that call the provider still need a check that they pass the count through rather than expecting an id.